Converting an HTML table to Excel gives the wrong overall table size when the rows are uneven. If a later row has more cells than the first row, sizing fails or ignores the extra columns. Each row's height is also taken from its first cell only, so a taller cell further along the row is cut off. Table size should come from the widest row and from the tallest cell in each row. Text measurement also creates a font on each call that is never released, and it should be.

When the leaf is a table, the size calculation sizes the per-column maxWidth array from TableDescriptors[0].Length. The comment next to it assumes later rows are never longer than the first. When a later row is longer, indexing maxWidth[j] runs past the end of the array. The row height is added from TableDescriptors[i][0].ContainSize.Height alone, so a taller cell in any other column makes no difference to the table height. Separately, in the string measuring code a font is created and never disposed. That leaks GDI handles when many cells are measured.

For the width, I'll size maxWidth from the longest row using LINQ's Max over row lengths, which needs a System.Linq import. The per-column rule of bounds width else content width stays as it is, and rows shorter than the longest row simply don't touch the trailing columns. For the height, I'll track a running rowHeight inside the inner loop, take the largest ContainSize.Height in the row, and add that after the loop. This also means a zero-length row adds zero height instead of throwing. One caveat: Max throws on an empty TableDescriptors, so I should check whether an empty table can reach this path. I'll dispose the font once it is no longer used, and a using block would also work if exceptions are a concern.

Tests should check two things. First, a table whose second row has more cells than its first gets a width equal to the sum of the per-column maxima. Second, a row whose tallest cell is not the first one contributes that cell's height.